The capsule bounds code uses the locals `cps` and `css`, and nobody can tell what they hold without tracing the call. They should read clearly as the line's center and size. This fits the wider naming cleanup across the geometry code, and behaviour must not change.

The bounds method gets the capsule's box by calling `this.Line.GetBounds` into two out locals, `cps` (a Point) and `css` (a Scale). It copies the point's components into `Center` and adds `diameter` (twice `Radius`) to each component of the scale to fill in `Size`. The math is correct. The trouble is that the two short names don't say they are the segment's own bounding center and size, before the radius is applied. I'll rename them `lineCenter` and `lineSize` and keep their types, the call, and the arithmetic as they are. That matches the descriptive renames being made elsewhere, such as `aStartFromB` and `a_half_size`.

This is a purely local rename, so no callers or other members need to change. A test should only confirm that output stays the same. The comment's example, size (4, 0, 0) with radius 1, should still give (6, 2, 2), and the center should equal the line's center.